When a pump drops off the line and is later selected again, the status indicators are not updated if the pump still reports the same status it had before the drop. For example, a pump that was accelerating comes back, but the presenter gets no fresh status report. Operators then see whatever the display showed in the meantime, not the returning pump's real state. Each time a device is selected, its status and alarm should be reported anew.

The monitor keeps the last status and alarm values, _statusValue and _alarmValue, and passes a change on only when a new read differs from them. At startup these values are zero, so the first read gets through whenever it is not zero. Switching _activeDevice does not reset them. So when a pump is dropped and then selected again while its register still holds the same value, nothing counts as changed and the presenter gets no new report. I'll clear both values to zero at the point where the new device becomes active, the same state they start in. That is simpler than forcing a publish from the selection path, because the existing change detection then does the rest for both status and alarm. I also want to tidy the Modbus driver loop: when no transaction is pending, that branch runs with no sleep and spins. ProcessNextTransactionRequest will report whether any channel had a request, and the loop will sleep 1 ms when none did.

The test extends the stop/start scenario. The pump is started and reaches "Accelerating". The test expects silence, pauses the pump process until the broker's ActiveDevice becomes null, resumes it, and waits briefly. It then records the presenter's report count and activates the pump again. It should check that the count rises and that the status is still "Accelerating". For that, the presenter has to count its reports, and the test line helper needs a way to pause and resume the pump process.